Several FamilySearch research paths in this code fail quietly or behave wrongly on edge cases. If a script call into the embedded browser throws, the page never gets marked as loaded. A current person with no FamilySearch identity can crash the search-result handling. A NotFound or Forbidden reply while fetching the moniker person throws away the search response that was already received. A death event with no date breaks the ordinance request, and its query values go out unescaped. Unexpected hint status codes send nothing. A normalized date that fails to parse drops the user's original date text. A record fetch that finds no person still reports success. Each of these should degrade gracefully and keep as much data as possible.

In SendDataBackToJSMethod the queued action calls InvokeScript and then, inside the same try block, CompletePageLoad when completePageLoad is true. If InvokeScript throws, the catch swallows the exception and CompletePageLoad never runs, so the presenter probably stays in its loading state. I want CompletePageLoad to run whether or not the script call fails, so I am moving it out of the try block. I am not using a finally block, because it is not needed: an exception thrown by CompletePageLoad itself would not be swallowed either way. The doc comment has to change to say the new behaviour.

In the search-response handler the person from DataManager.People.Get is cast with "as IFamilySearchPerson" and .Id is read straight away. If the person does not implement the interface, or Get returns null, this throws. With a null-conditional read, that case goes to the same name-only SendSetResults path as a missing Id, which is what should happen. In the moniker fetch, NotFound and Forbidden currently send empty results even though requestResult already holds the earlier search response. I will pass requestResult on with empty person XML, so the user still sees the search hits. BadRequest and other failures stay as they are, and the summary comment needs updating to match.

The ordinance request URL builder checks person.Death != null and then calls Death.Date.ToString(), which throws when a death event has no date. I will guard on Death?.Date instead. The values are also joined into the query string raw, so names with spaces, ampersands or non-ASCII letters break the URL. I will escape each value with Uri.EscapeDataString. The keys are fixed short literals and need no escaping.

For hints, the comment admits that an unsuccessful status outside the listed ones leaves responseContent null and sends nothing. The page probably waits for a callback that never arrives. I will add a final else branch that sends an empty hints result like the other failures, and rewrite the comment to match. In GetFactDataFromFSFact the normalized date and the original date are in an if/else-if, so a failed normalized parse leaves no date even when the original text exists. Changing the else-if to "if date is still null and Original exists" makes the original text a fallback, and its raw-Date fallback keeps the user's value. The summary comment changes accordingly.

In the record fetch, GetRecordFromFSPerson returns null when the response lists no persons, but the code still calls GetParentsForPersonWithID with a null record and sets fetchSuccess. The parents chain probably cannot do anything useful with a null record. I will only start the chain and set success when the record is non-null, so that the failure path runs otherwise. I need to check that the code after this block really calls OnFetchRecordFailed when fetchSuccess is false.

Tests should cover these cases. A throwing InvokeScript must still call CompletePageLoad. A non-FamilySearch current person must take the name-only path. A Forbidden reply must forward the search payload. A dateless death must build the URL without throwing, and values with spaces or ampersands must come out escaped. An unexpected hint status, for example InternalServerError, must send empty hints. An unparseable normalized date must fall back to the original text. A person-less record response must report fetch failure.